Local variable names across the MSSQL business code are unclear or inconsistent. In the connection store, UpdateDBC casts the incoming connection details into a variable named `dbc2`, and the removal lookup uses a lambda parameter named `dbc1`. Neither name says what the variable holds. This is a pure readability cleanup: behaviour must stay exactly the same, but the names should say what each variable is.

In UpdateDBC, `dbc` arrives as a SQLProDBC and is cast to MSSQLDatabaseConnectionDetails. That cast is stored as `dbc2`, which is used only to copy AuthenticationType onto the matching existing entry after CopyFrom. The "2" suffix hides the fact that it is the same object viewed as its MSSQL type. I'll call it `mssqlDBC`, the name I'm also giving the equivalent cast in Connect, so the whole assembly uses one convention. In the removal method the lambda parameter `dbc1` sits beside the outer `dbc`. Renaming it `existingDBC` matches the foreach variable in UpdateDBC and makes it clear that it ranges over stored connections.

Both renames are local in scope, so no callers or signatures are affected here. I do need to confirm that `mssqlDBC` doesn't shadow anything in UpdateDBC, and that `existingDBC` as a lambda parameter doesn't clash with another local in the removal method; C# rejects such shadowing at compile time. There is nothing behavioural to test. A clean build, plus the existing update and remove tests if there are any, should be enough to pin down that nothing changed.